The query screens turn a filter condition such as "企业名称包含xyz" into a SQL WHERE fragment. The routine that does this keeps the offset where the operator begins in a one-letter variable, `k`. Nothing about that name says what the number means. Anyone reading or changing the parsing has to work it out from the loop. The same vague naming shows up elsewhere in the UI. I would like these locals to have names that say what they hold, with the generated SQL unchanged, so the code is easier to maintain.

Today `sqlfromcode` checks `code` against each display label in `popstr`: 预录入号, 企业编码, 企业简称 and 企业名称. When one matches, it puts the matching column name (for example `A.PRE_SEQ_NO`) in place of the label and records that column name's length in `k`. It then checks whether "等于", "包含", "以...开头" or "以...结尾" starts exactly at `k`. If one does, it builds the fragment from `code.Substring(0,k)`, the SQL operator, and the text after the operator. So `k` is the index where the operator starts, and the comment on it only half says so. I'll rename it `opStart`. I'm renaming rather than reworking the parsing because the goal is readability with the same behaviour, and the string checks and fallthrough need to stay exactly as they are.

A near-identical `sqlfromcode` exists in another query form, using `myArray` and `tempconvert` and the same `k`. It should get the same rename so the two stay parallel. There are other vague locals worth fixing at the same time. The zero-padding loops on `tEntSeqNo` hold the trimmed length in `i_su` or `countzero`; I'll call it `length`. In `scListView1_DoubleClick`, `strFlag` is really the selected pre_seq_no value, so it becomes `strPreSeqNo`, which also avoids confusion with the separate `flag` column.

Each rename has to cover every use of the old name, so a missed reference would stop the code compiling. A check that each operator still produces the same SQL for a given input, including an input with no recognised label where `opStart` stays 0, would pin down that nothing changed.